When an asset bundle fails to load, or its texture cannot be read, the texture loader in TextureManager crashes with a null reference after the assert fires. It should skip the broken entry, release its loader, and keep loading the remaining textures.

Right now, when the bundle is null, the coroutine only calls DebugUtils.Assert and then carries on. It goes straight into name.Substring and the asset load request on the null bundle, so it throws. Even when the bundle is fine, req.asset may not be a Texture2D, or may be missing. The cast then gives null, and setting data.name fails before bundle.Unload(false) is ever reached. An assert only reports the problem, so the code after it has to guard itself.

For the missing bundle, I will dispose wwwLoader and yield break, so the loader is not leaked. For a null texture, I will skip the name assignment and the add to _textureList, but still unload the bundle. That way the list never holds nulls. Code that iterates it probably assumes valid textures, but I still need to check that. A test should feed a bad bundle and a bundle with a non-texture asset, and check that there is no exception, that no null entries appear, and that the bundle is unloaded.